The HQ controller is hard to read and maintain. The field holding the last accepted position is named as if it stored "x, y, x", although its comment and every use treat it as x, y, z. The code is also cluttered with needless casts to UnityEngine.Object around null checks, numeric casts between float and double, explicit delegate wrappers and a cast of `this` to MonoBehaviour. I want the field name to match what it stores and the noise removed, in this controller and in the item controller that has the same pattern. Runtime behaviour must not change.

Today `LastValidXYX` is a three-element float array. Slot 0 gets x, slot 1 gets y and slot 2 gets z in SetHQInfo-style setup, while an accepted move writes only slot 0 with x and slot 2 with z. EnableCorner(false) reads it back to snap an unplaceable HQ to its last good spot. The name contradicts that layout, so renaming it to `LastValidXYZ` is the obvious fix. The field is private, so the rename stays inside each class. UTB_ItemController has its own private copy with the same misnaming and gets the same rename.

The other clutter has one cause: null checks, comparisons and callbacks written more verbosely than C# needs. For the null checks, the fields in question are Timercontroller, CashTimer, PlacementTimer, HQCallManager, TowerLight1, TowerLight2, Redar, Corner and the Renderer lookups. All are typed as components or GameObjects, so `==` and `!=` against null already bind to UnityEngine.Object's overloaded operators, and destroyed objects still compare equal to null. Dropping the explicit casts keeps that. The awkward `if (!(x != null)) return;` forms become `if (x == null) return;`, which says the same thing. I need to confirm that none of these fields is declared as an interface or as plain object; if one were, dropping the cast would silently switch to reference equality.

For the numeric casts, `collectable_cash` and `cash_gain_timer` are floats, as their assignments from `0.0f` and `3600f` suggest. Comparing a float to the literal `0.0` promotes it to double, exactly as the explicit `(double)` did, so the results are identical. The coordinate fields take values straight from the float array, so the `(float)` casts inside the Vector3 constructor are redundant. For `remaining_time`, dropping `(float)` compiles only if the field is int or float and SetTime takes a float. I will check its declared type. If it turns out to be double, the cast has to stay.

The delegate wrappers, `new Action(this.OnUpgradeTimeFinished)` and similar, can become plain method groups, and the compiler produces the same delegate. The same goes for `new Action<bool, string, UTB_HQInfoBO>(this.OnUpgradeHQResponse)` passed to UpgradeItemCall. That only holds if SetTime, startTimer and UpgradeItemCall have no overloads taking other delegate shapes that would make a method group ambiguous, so I need to look at their signatures. Likewise, dropping `(MonoBehaviour) this` in the calls to AddHQInfoInSyncBO and SetCashDeltaInSync is fine only if neither has an overload that a UTB_HQController argument would now prefer.

I am deliberately not touching logic while doing this. That covers the int truncation of collectable cash, the ordering in the upgrade-finish path where `isHqPreUpgradeCall` is set after the call, and the zero-interval fallback. Mixing behaviour changes into a readability pass would make it much harder to verify. The comments that describe these behaviours stay accurate after the cleanup, so they stay as they are. In the item controller I apply the same kinds of simplification to its getters, its timer resume and the `touch` null check, and nothing more.

A test should pin down that nothing moved. After SetHQInfo with known coordinates, a move to an unplaceable spot followed by EnableCorner(false) should restore x, y and z to those values and set IsUnitPlaceable back to true. OnCashCollectedByPlayer with zero collectable cash should return early, with no sound, HUD change or sync delta. Null-guarded getters should still lazily fetch their components. Methods like enableRedar should be no-ops when the object is missing or destroyed.